The booklet (folded-sheet) preview model only lets callers read which spread is shown. They cannot pick a spread, learn how many spreads there are, or jump to the last one. The model also has no way to tell which reading-order pages sit left and right in a spread, or which sheet and side carry a given page.

Its setting lookups for centre staple fold, booklet and binding position also use names that do not match the names sheets register those settings under.

Booklet previews need to page through correctly and honour the binding side.

Right now the model's `SelectedIndex` is read-only, so navigation has no entry point. The centre-staple-fold, booklet and binding checks call `GetSetting` with `SettingNameEnum.CenterStapleFold`, `Booklet` and `BindingPosition`. Sheets are built with keys such as `SettingNameEnum.BindingPositionSetting`, so those lookups use names that don't match those keys. I'll switch all three to the `...Setting` member names. The booklet view does the same lookups and needs the same renames, so I'll change it alongside. The left-binding check keeps treating Auto like Left, and a missing setting still counts as not left.

For navigation I want one model that says what a spread is, and I'll derive everything from it arithmetically rather than walking sheets. Spread 0 shows page 0 alone, and spread s shows reading-order pages 2s − 1 and 2s. The final spread, at index `TotalSides`, shows the last page alone. That gives `TotalSides + 1` spreads when there are sheets and zero when there are none. This relies on the existing `TotalSides` and `MaximumIndex` members. `MaximumIndex` is probably the last page index, 2·TotalSides − 1; I should confirm that, because the clipping and null checks depend on it.

The setter accepts only values from 0 up to, but not including, the spread count. Anything else is ignored, so a stray binding value from the UI can't push the model outside the booklet. Moving to the last spread only happens when a next spread exists. Both the setter and the jump to the last spread go through the existing `SetLocationIndex`, so there's one path that changes the spread.

Mapping a spread to left and right pages has a few edges. The two candidate indexes are 2s − 1 and 2s, and either one becomes null when it falls below 0 or past `MaximumIndex`. That is what leaves spread 0 and the last spread with a single page. With left or auto binding the earlier page goes on the left; otherwise the pair is swapped, so a right-bound booklet reads right to left.

The reverse mapping runs from a page to its spread. A page index is clamped into the booklet, then divided as (index + 1) / 2. When it starts from a logical side number, which is 1-based, it converts only sides present in `logicalSidePreviewDocSheetMap`. For any other side it reports that nothing was converted and keeps the current spread.

Finding the sheet and side for a page follows the fold. Pages in the first half map directly, and pages in the second half are counted back from `MaximumIndex`. The resulting position divided by 2 is the sheet, and its parity gives front or back. With two sheets that puts pages 0 and 7 on sheet 0 front, 1 and 6 on its back, 2 and 5 on sheet 1 front, and 3 and 4 on its back.

Tests should build small folded documents with explicit binding and check the following:
- A two-sheet booklet has five spreads, and an empty document has none.
- Out-of-range assignments leave the spread unchanged.
- Moving to the last spread lands on index `TotalSides`.
- The left/right page pairs differ correctly between left and right binding, with nulls on the first and last spreads.
- The sheet/side table above holds.
- Setting lookups under the renamed keys actually find the settings.